The insurer master class throws "not implemented" when asked for its detail data, so the insurer's branch details cannot be loaded. Saving also fails when a branch row has no BranID yet, which is the usual case for a newly entered branch. Both need to work.

Today GetDetailData on this master class just throws a System.Exception saying the method is not implemented. Any caller that loads an insurer through the generic master/detail interface stops there. The branch-level logic already lives in InsurerBranchMI, which takes the same dataLibrary. The sibling master classes, such as the cash-flow and medical-history ones, delegate to their detail classes in the same way. So I'll construct InsurerBranchMI and return its GetDetailData result rather than writing the query here.

In the save path, the branch loop calls Convert.ToInt32 on branchRow["BranID"]. That throws when the cell is DBNull, which is probably what a freshly added branch row holds. I'll map DBNull to 0 before converting. I still need to check that the downstream code, which also reads defaultStatus, handles an ID of 0 correctly as a new branch.

Tests should cover two things. GetDetailData returns the branch DataSet for a key. A save with a branch row whose BranID is DBNull goes through without throwing.